The CoreModel record and the Peer type expose their fields under short, opaque names such as ced, cee, cel, cdz and cea. Inside the dependencies record they are called cdt and cdq, and on Peer they are cct and ccv. Every caller that mounts drives, unmounts roots, sends to the hub or checks a peer's data channel has to work out what each letter pair means. I want these fields exposed under descriptive names (Hub, Fs, Dependencies, KeyPair, Peers and so on) across the whole codebase. That makes the mounting and bridge code readable and hard to misuse, with no change in behaviour.

Right now dispose passes model.ced to OptionModule.Iterate to dispose an optional SignalR hub. mountDevicesForPath builds the device list from model.cee.cdt and model.cee.cdq.GetDrives(), then calls UnMount and Mount on model.cel. From the types I can infer the roles. ced is the optional Hub<ServerBridgeMsg, ClientBridgeMsg>. cee is the dependencies record, with cdt mapping a drive to an IFileSystem option and cdq giving the drives. cel is the mountable file system. None of that shows in the names, so each reader has to reconstruct it.

The fix is a rename of the record fields themselves rather than a layer on top. I could add helper accessors or comments next to each use, but that leaves two vocabularies for the same data and the cryptic names stay in the constructor. Renaming the fields means each use site names what it touches. In this file that is model.Hub, model.Fs, model.Dependencies.FileSystemForDrive and model.Dependencies.Storage. Across CoreModel I would name the other fields by role, such as KeyPair, Peers and Callbacks. On Peer, cct becomes Config and ccv becomes DataChannel.

The rename has to cover every reference in the same pass, or the build breaks. That includes the logging and SignalR.send calls in the bridge update code, the share-mounting code that reads Peers and DataChannel.ReadyState, and the MountDrive closures. It also covers the places that rebuild CoreModel positionally. Those constructor calls copy every field and replace one, such as the connection state or the devices map. They rely on argument order, so I must rename without reordering the record's fields, or a copy would quietly put a value in the wrong slot. Any other files that touch these members probably need the same treatment too, and I still need to search the rest of the project for them.

Behaviour must stay identical. The refresh branch for "" or "/" should still unmount every drive whose Root differs from thisDevicePath. It should then unmount and remount the two fixed GUID roots with Dependencies.nullFS at priorities -99 and -98, still ignoring the returned flags. The mountThisDevice branch should still gather drives via Choose over the storage's GetDrives and iterate MountDrive over them. Dispose should still do nothing when the hub option is None.

For tests, the renamed code should pass the existing suite unchanged. I would add one focused check that a refresh of "/" unmounts other drives but leaves thisDevicePath mounted, and re-creates both fixed roots at their expected priorities. I would also check that a positional copy of CoreModel still leaves every field except the replaced one equal to the source. That catches any accidental field reorder during the rename.